Merging or splitting text files garbles accented characters. A UTF-8 file without a byte-order mark, or a Latin-1 file, comes out with its non-ASCII letters replaced (for example "café" loses its "é"). Some files are also wrongly taken for UTF-8 because the BOM test is too loose. The database import has the same flawed detection. Separately, when an input file is missing or unreadable partway through a merge or split, the output file is left open and its buffered lines are lost. Text should survive intact, and a failed run should leave the output closed and complete up to the error.

Today, GetEncoding reads the first two bytes and declares UTF-8 when `top[0] == 0xef || top[1] == 0xbb`. That is an "or", so any file whose first byte is 0xEF, or whose second byte is 0xBB, counts as UTF-8 even without a real BOM. Every other file gets Encoding.ASCII. ASCII decoding turns each byte above 0x7F into a replacement character. A BOM-less UTF-8 file and a Latin-1 file both lose their accented letters on the way through MergeFileMethod, which decodes each source with this result and writes UTF-8 through File.AppendText.

The BOM test should be an "and". For files without a BOM, I want to find out whether the bytes are actually valid UTF-8. The narrowest way is to rewind the stream and read it once through a StreamReader built on `new UTF8Encoding(false, true)`, so invalid sequences throw DecoderFallbackException, and fall back to iso-8859-1 when they do. Latin-1 maps every byte to a character, so it never fails and never drops data. I would rather not bring in a heuristic detector: a strict read costs one extra pass over the file and gives a clear rule. Pure ASCII files are valid UTF-8, so they come out the same either way. The one real ambiguity is a Latin-1 file whose high bytes happen to form valid UTF-8 sequences. That is rare and is the accepted trade-off. Empty or one-byte files leave the top buffer mostly zero, fail the BOM test, and are then decided by the strict read, which is harmless. The doc comment should say UTF-8 or Latin-1, not ASCII.

The database import class repeats the same "or" BOM check and the same ASCII fallback. It needs the "and" fix too. Instead of duplicating the validation, its non-BOM branch should probably call FileToolsClass.GetEncoding on the same path. That import's catch block also shows a message box and swallows the exception. It should rethrow so the worker's completion reports the failure, though that deserves its own look.

The resource problem is independent. In MergeFileMethod the StreamWriter from File.AppendText is a plain local, closed only after the loop. If a source is missing, GetEncoding throws before File.OpenRead is reached, the writer is never flushed or closed, and the target stays locked with its buffered lines unwritten. Wrapping it in a using fixes both. The explicit Flush and Close inside can stay; they are redundant but harmless.

The split method is trickier. Its `writer` is reassigned on every rollover to a new part file, so a using block cannot hold it. A using would dispose only the first instance. A try/finally that calls `writer.Close()` on whichever writer is current at the time covers both the normal end and a read or write that throws. The normal path already closed the writer after the loop, so the behaviour there stays the same: 20 lines at 10 per file still give two files, and an empty source still gives one empty first part.

Tests should pin down the encoding fix: merge a BOM-less UTF-8 file containing "café" and a raw Latin-1 file containing "naïve" into an existing target, and assert the lines come out exactly, after the existing "kept" line and the earlier sources in order. For failures, a form-level test should point merge, split and remove-root-domains at a path that no longer exists, and check that the reported message names that path.